The ladder editor controller files have piled up using directives for namespaces they no longer reference, such as GrammarTable, Note and Statement. These directives clutter the files, trigger analyzer warnings and hide the real dependencies, so they should go without changing any behavior.

This file imports Mileria.GXW3.Domain.Managed.Lang.GrammarTable along with the Ladder.GridModel.Note and Ladder.GridModel.Statement namespaces, but nothing in the class body seems to use types from them. That probably happened as code moved between namespaces over time. The same problem turns up across the editor controller and copy-paste files, for example the unused CircuitModel, LadderFragment, Label, UndoRedo and UserControls imports. So I am cleaning up the whole group of files together rather than only this one.

The main risk is a type that resolves only through one of these directives, or an extension method that comes from one. Removing that directive would break the build or quietly change which overload is chosen. I will check each directive with the IDE's unused-using analysis and then compile the whole project. I keep the still-used Grid, Lang and GridModel imports. No new test is needed. The existing editor tests should pass unchanged and the build should not gain new warnings.